Several registration forms in the Xamarin app misbehave on ordinary input. Typing a non-numeric time makes the form throw instead of simply leaving the time empty. A remark whose Value is null makes the validity check throw instead of counting as no choice. When the CHR is edited quickly, an older lookup can finish last and show info for a number that is no longer entered. The forms should tolerate all three cases and keep showing consistent state.

In this view model the TimeInMinutes setter calls Convert.ToDouble on any non-empty text, so text that is not a number throws inside a bound property setter. IsValid calls SelectedRemark.Value.ToString() with no null check, so a remark whose Value is null throws rather than counting as incomplete. The getInfo helper awaits GetCHRorAssistentInfo(id) and assigns the result straight to Info. Overlapping calls can finish in any order, so whichever finishes last wins, even when its id is stale. I switch the parse to double.TryParse and store null on failure. That keeps the current-culture parse and the truncating cast, so "12.4" still gives 12, and bad text now clears the time. I change the IsValid call to Value?.ToString(), so a null Value is treated the same as empty text. For the lookup, I compare the id against the current _chr once the await returns and drop stale replies. That is simpler than cancelling earlier lookups.

The same pattern recurs in the sibling view models, so they need the same edits. The assistant form checks against _assistant instead of _chr. The comments that say bad input throws need updating. Tests should pin down these cases. Setting "abc" yields an empty TimeInMinutes without throwing, and IsValid is false. "12.4" still gives "12". A remark with a null Value makes IsValid false. When two lookups resolve out of order, only the reply for the current CHR is kept.